The scripted test session drives the UI without ever moving a pointer. It sends no pointer enter or exit, so hover effects such as a label's colour change can only be tested by calling handlers by hand with null data. Its reachability check also accepts anything that is active, including cards in a hand that sits under a gradient overlay, which a real player could not click. The session should behave like a real pointer: hover follows each action, and covered targets are rejected with a clear error. Tests can then check hover states and blocked clicks the same way a player meets them.

Today the `Pointer` helper is static. It only sets `Input.mousePosition` and builds a `PointerEventData` whose raycast hits the target. Click and drag get down/up/drag events this way, but nothing tracks which object the pointer was over before. `Type` and `SetValue` skip pointer handling entirely and write straight into the field, slider or toggle. `CheckActive` looks only at `activeInHierarchy`. So a hover transition never fires, and a card under the bottom or top gradient counts as clickable.

For hover, I will keep a single `hovered` field on the session and add a `MoveTo` step. When the target changes, it sends `IPointerExitHandler` to the old object and `IPointerEnterHandler` to the new one. Moving to the object already hovered does nothing, so repeated clicks do not re-send enter. If the old object has gone inactive by then, for example a closed panel, I skip the exit. `Pointer` calls `MoveTo`, so it can no longer be static. `Type`, `SetValue` and the drag call it too, so typing into a search box moves hover off a label, and a drag ends with the pointer over its drop target before pointer-up. I am choosing to track hover in the session rather than call the transition components directly. Tests should not need to know which component reacts to hover.

For covering, I could run a real `EventSystem` raycast. The test scenes are built in code, though, and layout and graphic geometry are probably not trustworthy there. A small marker component is simpler: a `RaycastCover` names the transform it covers. `CheckActive` then throws a `PathException` that names the cover, but only while the cover is active and enabled and the target sits under the covered transform. The scene builder must attach it to BottomGradient over player 1's hand and TopGradient over player 2's hand.

Tests should pin down three things. Clicking a label turns it black. Typing elsewhere turns it back to white. Once the button is non-interactable, clicking the label leaves it white. A click on a hand card while its gradient is active should fail with the cover's name in the message.